The test base class resets SocialLoginState's private static sRunOnce to true before every test. That is fine while true is the declared default. Now the game's default for that flag is changing, so tests need to start from the real default rather than a hardcoded value.

Right now resetStatics uses reflection to look up SocialLoginState.sRunOnce and forces it to true. Once the field's initializer becomes false, every test would still begin with true. That silently diverges from how the game actually starts, and it would mask whatever behaviour the new default is meant to produce. Hardcoding false instead would just recreate the same coupling for the next time the default changes.

So I capture the declared value once, in a static readonly field on World, and restore that value in resetStatics. The read must happen before any test runs game code that could flip the flag. A static initializer on the base class is read before the World constructor calls resetStatics, which probably covers this. I also cache the FieldInfo, so the lookup isn't repeated and a renamed field fails early. A test should pin down that sRunOnce is back to its declared value after a prior test changed it.